In the current-user timeline control, the loop that refreshes pending tweets uses a one-letter loop variable `t`, which is hard to read and search for. Rename it to something descriptive so the loop reads clearly. Behaviour should stay exactly as it is.

The loop walks the pending tweets and builds a `PendingStatusListControlItemFinder` from each tweet's Id. It looks up the matching item in `fPendingItem`. When an item is found, it maps the tweet's `PendingStatus` onto a `PendingItemInfo.State` and refreshes the item's Text and Tag.Content from the tweet's Content. Afterwards it calls `ucTimeLine.DrawItems()`. The variable holding each `IPendingTweet` is named `t`. In a block this long, with a nested switch, that name makes it easy to lose track of what `t.Status` or `t.Content` refers to.

I rename it to `tweet` at its declaration and at each use: the finder constructor, the switch, and the two Content assignments. I keep this to a pure rename, so the states without a case still only get their text refreshed. The name doesn't collide with `tweets`. Since nothing outside this loop can see the variable, no other code needs to change. A test would only need to confirm that pending items still get their state and text updated as they do now.